On the Pennsylvania Schedule C-EZ other-income screen, the help window opens for the wrong state. The control's name yields "VI" at characters 5–6, not the "PA" that its comment claims. Help should open with "PA", consistently with the other PA screens.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow. The designer sets the name to "JALNEVIASchCEZIncothst", and indexes 5 and 6 of that string are "V" and "I". So the help form gets "VI", even though the comment says "PA". The cause is the name prefix, not the substring call. I could hard-code "PA" or change the offsets, but every PA screen uses the same Substring(5, 2) pattern. Renaming the control to "OLTSTPASchCEZIncothst" puts "PA" at indexes 5–6 and keeps the pattern the same everywhere. I also need to fix the comment so it matches the new name.

This prefix is shared by the other PA controls. Their Name values, the "…TaxSummary" key passed to manageSessionHistory, and the gstrRegionName tags all need the same rename. If any of them keeps the old form, the names stop matching. I still need to check anything that looks up controls by their old names, such as the tax summary screen itself. Handler names like JALNEVIASchRKTrustInfo_Load are ordinary method names and can stay as they are. A test should check that Name.Substring(5, 2) returns "PA" for this control.